When a project is closed, the automatic model checker keeps its problems and any check that is already running. The problem list then shows stale entries for a project that is no longer open, and a check may keep working on it. Closing a project should end any check in progress and clear that project's problems.

Right now OnProjectClosed only detaches the DocumentContentsChanged handler, stops autoCheckDelayTimer and sets currentProject to null. Its summary states outright that problems and any running check are left alone. So a check started just before closing probably finishes and publishes results against a closed project, and earlier problems stay listed. A sibling checker does not yet call StopChecking(false) when its project closes either, so both should get the same call. That also keeps the two checkers consistent.

I'll call StopChecking(restart: false) after the conditional block, not inside it. That way cleanup happens even when the guard skips the handler and timer teardown. restart must be false because no project is left to check. I also need to confirm that StopChecking clears problems and copes with having no current project, and then update the summary. A test should close a project with a check in progress and assert that the check stops, problems are empty and no new check starts. It should also cover modelerIsClosing being true.